The level tests have grown repetitive and leave a gap. Almost every test repeats the same setup: choose the level, load the scene, skip the intro, read the level label, check the three stars one by one. This noise hides what each test is really about. Bonus shots (giga, glass, ice) have no coverage at all: nothing checks that firing one uses up its stock, that the normal bubble returns afterwards, or that a win with a bonus does not count toward the winner achievement. I want that behaviour pinned down, and I want the suite tightened so that each test reads as one rule.

Right now every level test sets `Levels.lvToLoad` on its own, then calls `Level()`. That helper loads the scene, runs 0.2 seconds, clicks Skip if the SkipIntro page is up, and then runs 0.4 seconds whether or not it skipped. Tests read `LvDisplay.text` in eight places, check stars with three separate `Shown` calls, and write out `UnityEngine.Object`, `System.Reflection` and `BBPlayerPref.enumSceneToLoad` in full. Intent gets lost in that boilerplate. I'll make the helper take the level number, so choosing and loading a level is a single step. I'll pull the skip-and-wait into its own step so it is only used after a real skip, and add small properties for the level label and the star row. With aliases for `Object` and the scene-to-load enum, the theory data fits on one line.

The first-level walkthrough also needs a fix after "click Next". It currently runs half a second and then reloads the scene it is already in through `Level(TestGame.Scene)`. That hides whether Next really landed on level 2 with its intro. The test should assert the scene and "Level : 2" right away, then skip the intro the way a player would. The `bblaunched` check moves into the tuple of achievements checked after the win, so all the counters are read together.

The new coverage is bonus shots. I'll write one theory over `ShotGiga`/`ShotGlass`/`ShotIce` with their bonus indices 0, 1 and 2. Each case gives the player one of that bonus, opens SpellBB, picks the button, and taps twice at the same point. After that, the bubbles in flight should be exactly one `<bubble>(Clone)` and one `BubbleBlastShoot(Clone)`: the bonus fires once, then the normal bubble comes back. After tapping every monster to win, the stock should be 0, `NbBonusUsed` should be 1, and `winner` should still be 0. I find bubbles through rigidbodies named "BBBody" and compare their sorted root names. That keeps the check independent of creation order.

Some tests fold together. The negative-level fallback and the tutorial-layout theory both ask what the game scene lays out for a given `lvToLoad`. I'll merge them into one theory that checks `lvToLoad` afterwards along with the monster and target counts. The cases are -1 falling back to 0 with one monster, level 2 with three monsters, and tutorial 2 with two monsters and one target. The monster-icon test becomes a string of sprite index, count, and a "+" for the cross. That makes each step a single readable assert. The reflection test for `getTypeByName` just gets cleaner. I'm dropping `ACageLostDuringTheWinWaitLoses`, because it calls `BBCageKilled` directly instead of playing. I'm also dropping the reset test, which is about prefs rather than levels. Whether anything else covers those paths still needs a look.

There is one edge in the tutorial-id theory. The check looks up the log for "Wrong tuto ID !". The log probably stores error entries with an "Error: " prefix. If `Contains` on that collection matches whole entries, the bare message never matches, so the expected text needs the full prefixed form.

The setup around this also matters. In the bonus theory, the taps at 100 650 must land on the play area and not on UI. The helper's unconditional wait does not have to remain for levels with no SkipIntro page. I'll keep the 0.4-second run inside the skip step, and drop the plain run when there is nothing to skip.